The autofill status names used by the settings screen do not say what they mean. "NotSupported" also covers the case where checking failed with an error. "ServiceEnabled" really means the app is the selected service but the browsers' state could not be read. "BrowserDisabled" means a browser still uses its own autofill rather than being switched off. The settings screen should use names that match these meanings, and its behaviour must not change: the same visibility, warning and button states and the same texts. The PIN toggle check should also read the vault key service only once.

The settings view model derives everything about the autofill block from one AutofillSetupResult. IsAutofillSetupVisible hides the block when the status is NotSupported. IsAutofillSetupWarning covers ServiceNotSelected and BrowserDisabled. IsAutofillSetupOk is whatever is visible and not a warning, which a comment says leaves ServiceEnabled and AllEnabled. The browser-settings button shows for BrowserDisabled or when any browser is unverified. The status text builder switches on the same members. RefreshAutofillSetupAsync turns any exception into NotSupported, and the initial field value is NotSupported too.

The status type is being renamed to say what each state means. NotSupported becomes NotAvailable, because the state also covers a failed check, not only missing platform support. BrowserDisabled becomes BrowserNotConfigured, since the browser has not been told to use another autofill service. ServiceEnabled becomes BrowserStateUnknown, since the app is selected but browser states were not confirmed. Once the type changes, this file will not compile until every reference follows, so I update each comparison, each switch case, the initial value, the catch fallback and the guard that appends unverified browsers. I also fix the comments that name the old members: the note about the OK states, the doc comment on RefreshAutofillSetupAsync and the note above the guard that appends unverified browsers.

I rename members one to one and do not restructure the logic. Each old value maps to exactly one new value, so every condition keeps its meaning. Folding the exception path into its own status would change what users see, and that is not the goal here. I keep the resource keys, such as SettingsAutofillStatusBrowserDisabled and SettingsAutofillStatusServiceEnabled, as they are. Those keys tie to translated strings in resource files, and renaming them would split translations for no visible gain. The fallback texts stay word for word too.

In IsEnablePIN the VaultKeyService property is read twice, once for IsVaultInitialized and once for IsPinConfigured. I read it once into a local and call both methods on that one instance. Then both answers come from the same service even if the property resolves freshly on each access. The result still goes through PinToggleStateResolver.ResolveIsPinEnabled with the cached IsEnabledPIN flag, unchanged.

Other files change in the same sweep. Constructors and call sites elsewhere take new arguments, and LoginStatus, ExportSaveResult and PasswordUnlockResult members are renamed. Whatever produces AutofillSetupResult, probably an autofill setup service on each platform, must return the new member names. Any test or platform code that switches on the old names still needs a look, since a missed default branch would hide a state rather than fail to build.

A test should pin the mapping from each status to the view state. NotAvailable must be hidden with no warning, no OK and no appended unverified text. ServiceNotSelected and BrowserNotConfigured must be warnings. BrowserStateUnknown and AllEnabled must be OK. The button must show for BrowserNotConfigured, and for any status with unverified browsers, including AllEnabled. An exception from the checks must end in the hidden state. The PIN toggle should give the same results for each mix of vault initialized, PIN set and stored flag as before.